The check that a BMECAT feature keeps its value in the mapping file's language, and does not take a later value in another language, sits in its own test. That test builds a second catalogue and a bare importer with no part number, description or goods-group ids set, so it does not exercise the language rule under the configuration a real import uses. I want the main BMECAT import test to cover this as well. One realistic product should carry a multilingual description, a goods group, a multilingual plain feature and a multilingual feature inside a mapped feature group, and the duplicate test should go.

The main import test writes a mappings file with one English property, AAA123 mapped to 12000040, and a goods group entry. Its catalogue has product R-300 with English and German long descriptions, a reference feature group, and one feature whose FVALUE has no language attribute. It configures the importer with PartnumberId, DescriptionId and GoodsGroupId, imports, and checks the description, the goods group and "22.5" on the equipment. The separate test EclassFeatureKeepsTheValueInTheMappingsLanguage repeats part of that setup. Its difference is that every FVALUE carries a lang attribute, with English first and German second. It also adds a FEATURE_GROUP with REFERENCE_FEATURE_GROUP_ID G1 whose BBB456 feature maps through a Property with group="G1". It builds SeeEclassXmlInterface with no ids and reads MapOfEquipments["R-300"] directly.

The language check therefore runs against an importer that is not set up the way callers set it up. The description check runs without any multilingual feature values present. Neither test shows the importer handling language selection for descriptions and for feature values in the same product. Those two paths read lang attributes from different elements, so I want one document that has both.

I'll fold the second test into the first rather than extend the second. The first already has the full importer configuration, the goods group mapping and the multilingual description. Adding two language-tagged FVALUEs and the grouped feature to it costs a few string fragments. Growing the bare test instead would mean copying all of that setup across. The mappings string gains the BBB456 property with group="G1". The plain feature's FVALUE becomes an English "22.5" followed by a German "22,5". The FEATURE_GROUP with the blue/blau feature comes over as it is, after the plain feature and before the closing PRODUCT_FEATURES.

I'll keep "22.5" as the expected English value, and making the German one "22,5" helps. The only difference between the two is the decimal separator. If the importer let the later German FVALUE overwrite the English one, the assertion on "22.5" fails with an obvious mismatch. It cannot pass by accident because both strings look numeric. The German value comes after the English one in both features, which is the order that catches last-one-wins behaviour. The grouped feature checks that the group="G1" mapping resolves through REFERENCE_FEATURE_GROUP_ID inside FEATURE_GROUP and still picks the English value. The old test checked "red" on the plain feature. Its equivalent is now the existing "22.5" assertion, so I drop red/rot and keep blue/blau.

The equipment the assertions read is looked up in the unchanged part of the test, probably from MapOfEquipments by "R-300", so I only add one assertion: "blue" under 12000050. The description and goods-group checks stay as they are. The German description "Relais 48V" is still there to show the description also follows the mapping language. Nothing in production code needs to change for this. I should still confirm that the goods group lookup is unaffected by the catalogue now holding a second REFERENCE_FEATURE_GROUP_ID inside the FEATURE_GROUP. If the importer took the last such element as the product's goods group, the "Relays" assertion would expose that.

After the merge, the single test pins down several things for one product. The English description wins over German. The product-level reference group maps to "Relays". A plain feature keeps its English value when a German one follows. A grouped feature mapped by group keeps its English value the same way. All of this runs with the importer configured as in real use. The separate method and its summary comment go away entirely.